Exporting a RASPLOT database to the Appendix-L FIRM format gives wrong or missing values in several places. Panels get their ending station written into end_elev instead of their ending elevation. A vertical datum spelled just "TIDAL" is not recognized. The 1%-annual-chance future-condition frequency gets no event code. A structure's UP/DN face can leak from one record into the next. Exported FIRM tables should faithfully reflect the source data.

The export routine maps RASPLOT fields to L_ table columns through switch statements and direct field copies. The panel copy assigns end_elev from rsinfo1's "endingStation" field, which is plainly a copy-paste slip next to start_elev reading "startingElevation". It should read "endingElevation". The datum switch handles "LOCAL TIDAL DATUM" but not the bare "TIDAL" value, so that value probably falls through to whatever the default does. I'll add it as a sibling case mapping to "TIDAL". The frequency switch expects "1%-annual-chance-future-conditions" with a trailing s. The key used elsewhere, for example the reverse mapping in the new import form, is "1%-annual-chance-future-condition". So I'll match that spelling rather than add both, keeping the two directions symmetric.

For structures, strStructUpDown is only set when the "-UP" or "-DN" suffix checks match. A structure without a suffix therefore inherits the face of the previous row. Resetting it to an empty string right after reading the "struc" field is the smallest fix. Whether the variable is declared outside the loop still needs a look. Tests should pin down four things: end_elev equals endingElevation, "TIDAL" exports as TIDAL, "1%-annual-chance-future-condition" yields 01pctfut, and a suffix-less structure after "BRIDGE-UP" gets an empty face. An export followed by an import should also round-trip these values.